The video player page has two problems. First, each time the page opens it subscribes to the auto end-timer message and never lets go. After leaving and returning, old subscriptions still fire their timer handling against pages that are already gone, and that work piles up. Second, the PLAYING player event overwrites the saved resume position with its payload, so the saved position can be wrong. Only real position events should update the saved position.

In the init path, the page calls PubSubService.Subscribe for END_TIMER_AUTO with a lambda that awaits OnEndTimer. It throws away whatever Subscribe returns. DisposeAsync releases dotnetReference on a disposing call but never touches that subscription. So every visit leaves a live handler that captures the old page instance. Subscribe appears to return an Action that removes the handler, so I'll keep it in a nullable field, unsubscribeEndTimer, and invoke it at the start of DisposeAsync. I'll do that outside the `disposing` guard, since dropping a subscription is harmless either way. The null-conditional call covers the case where init failed before subscribing, for example when the SingleAsync lookup throws. I still need to confirm that the Action returned by Subscribe really unregisters only this handler. I also need to check whether the other components that subscribe have the same leak.

In the player event handler, every event runs `content.SeekTo = (int)Convert.ToDouble(data.ToString())`. For PLAYING, the payload is probably not a playback position. Writing it into SeekTo then corrupts the resume point, or it throws and gets logged as an error. I'll skip the assignment when `e` equals PlayerEventMessages.PLAYING and leave the rest of the handler as it is, including StateHasChanged and the mirroring check. Tests should pin two things. After the page is disposed, publishing END_TIMER_AUTO must not reach OnEndTimer. A PLAYING event must leave SeekTo unchanged, while other events still update it and non-numeric data still ends up in the catch block.